In the waypoint manager, when I switch from the Fence tab to the Rally tab and back, the list is rebuilt. After that, pressing a row that is already selected does nothing and its editor panel never opens. Pressing that row should open its editor, just as it does before the tabs are switched.

Switching tabs with BTN_RallyTab and then BTN_FenceTab rebuilds the ManagerList, and afterwards ContentPanel is hidden. The row the user picked before the switch probably still reads as selected, or selection gets restored onto index 0. Opening the editor seems to depend on a selection-changed notification, so pressing the same row fires no change and the panel stays hidden. I still need to check exactly where the manager listens for row activation. The fix I have in mind is to treat a mouse-down on a row as an explicit open request, working out the row from the Y coordinate and ItemHeight. The other option is to clear the selection whenever the list is rebuilt. I don't want that, because it would throw away the user's place in the list.

The test adds one fence point, selects row 0, switches tabs away and back, and asserts that ContentPanel is hidden. It then invokes Control.OnMouseDown through reflection at half an item height and asserts that the panel is visible. Edge cases I need to handle: a press below the last item must not open anything, and a press with a button other than the left should probably be ignored.